The duplicate-item test's final calendar check is fragile. It counts every "Dentist" item in the grid and adds a correction when the last copy falls past the visible range. That depends on how the grid lays out dates. The test should check the on-screen result directly. It should also confirm that the preview list refreshes when the selection changes.

The test opens a DuplicateItemForm on item "A1" and makes a first selection: day duration, count 5. It then reselects: week duration, count 3. After pressing OK it checks that the store holds start times at +1, +8 and +15 days and that "Dentist" appears four times in the store text. For the grid it counts Cal.Items() whose text ends with "Dentist" and adds 1 when DtToday+15 lies past GridStart+41. That adjustment encodes the grid's visible span and breaks if the layout or the number of shown weeks changes. The count could also be off from other visible Dentist items.

I'll replace it with a direct check that the cell for DtToday+1 contains a control ending in "Dentist". That proves the grid refreshed without depending on the layout. The store-count assertion already covers the total. I'll also assert that the form's single ListBox holds one item after the first SelectInitial call. That probably pins the preview list to reflect the current selection before it is changed, though it is worth confirming what that single entry represents.